The built stage scene is missing things that skills and stage buffs need. The stage buff list panel is found by name, but its per-buff icons never get a starting sprite. So a shop buff bought before the stage has nothing dimmed that the stage UI can switch on. Skill slot buttons are wired with every field they have, which does not fit how they show cooldowns. Using a slotted skill should spend MP, hit by the skill's rate and show its cooldown on the button.

Right now the scene builder treats "StageBuffList" like the other parts it only looks up by name. Nothing under it gets set up. As the comment I'm adding says, UIStageManager turns a buff on by taking "_off" off the end of the icon's sprite name. So each buff's icon has to start on the "_off" sprite. I'll loop over StaticDataManager.Instance.buffShop. For each entry I take its BuffId, find the child "StageBuff_" plus the id in upper case, and set its "Background" UISprite to "icon_" + id + "_off". Reading the ids from the static data keeps the UI in step with the shop instead of a hand-written list. If any buff has no matching child, Child should probably fail loudly, and that is what I want. I also take "StageBuffList" out of the name-only list so it isn't looked up twice.

For skill buttons, GiveAll hands the controller every reference it declares. The cooldown is meant to come from the player's skill controller, so I'll wire only skillIcon, spriteCooldown, labelNum and selectedObject. I should check that SkillButtonController really reads its cooldown from there. The test should put a learned skill in the first slot and press Button_Skill_1. It should check that the Skill01 action runs, MP drops by consumeMp, and the hits fall inside the band scaled by attackPowerRate. It should also check that labelNum shows the rounded-up cooldown, and that pressing again during the cooldown, or with too little MP, does nothing. EnterStage now also takes buffs, so a buff test can check that the icons light up.